Two out-game tests each supply empty master data for the data load, but in different ways and from separately kept name lists. One test writes empty excelmaster bundles into the tutorial archive from its own list. The other fakes most masters with empty in-memory loads from a second, differently ordered list. When the game's data load starts reading another master, both lists must be found and fixed by hand, and they can drift apart unnoticed. I want one shared way for tests to give every master the data load reads as empty, unless the test has already supplied that master itself.

Today this test owns a `Masters` constant: a space-separated list of master names, without "_VOs", that mirrors what ExcelMasterUtil.mfLoadAll reads. During setup it loops over that list. For each name whose "<name>_vos.bytes" is missing under StreamingAssets/Android/Tutorial/Archive/excelmaster, it writes an empty-elements bundle through ServerAnswer.Bundle. The other test's GiveMasters keeps a near-duplicate list inline and calls ServerAnswer.Master with "[]" and no-op load callbacks for each entry. So one fact is kept in two places, and the two approaches behave differently.

The fix is to move the list and the loop into ServerAnswer, next to Bundle, as a public helper that takes the data folder. Each test then makes one call. I could have moved GiveMasters' in-memory approach into the shared code instead. But the bundle route exercises the real archive load that SQ_DataLoad and SQ_NewPlayer go through, and its existence check already lets a test supply a real bundle first. The archive path is built in two places in ServerAnswer, so I'll give it a single constant and have Bundle use it too. The names in the list are already lowercase, so the ToLowerInvariant calls can go. The bundle name and the check keep using the name as it is, and the asset path keeps "_VOs.asset".

In GiveMasters, the inline loop goes and the shared call comes after the specific ServerAnswer.Master calls, before its own character and background bundles. One thing needs a look. The skip check only looks at archive bundle files, not at the masters that ServerAnswer.Master registers in memory. So chara_mast, accessory_mast, accessory_resonance_mast and chara_special_skill_level_mast still get empty bundles. Those four are in the shared list, and chara_mast was not in GiveMasters' old list. I need to confirm that the registered proxies, not the empty bundles, supply the rows that test relies on. If they don't, those names must be skipped.

Both tests should keep passing unchanged in outcome. This test's data load should still finish with no errors, and its measured asset folder size should be what the same bundles gave before. The GiveMasters test should still see its Navi chara and accessory rows.